The weekly prize arrives a day late. After six daily claims, the seventh day should offer the weekly prize and the countdown should match: three claims should read "Em 3 Dias", not four. Otherwise the advertised week is really eight days long.

Right now SetRewardText computes timeLeft as 7 minus the rounded rewardsCollected.value. It shows "Pegue seu Prêmio do Pipoco" only when the value equals 7. The count only reaches 7 after seven claims, so the prize lands on the eighth day. It is an off-by-one: the threshold should count claims already made, which is 6 on the seventh day. I change the constant and the equality check together, so the countdown reaches its end exactly when the claim message takes over. I also fix the comment, which says three collected leaves four.

The same 7 lives in RewardButton, where only exactly 7 opens the jewelbug panel, and in DailyRewardManager's check for 7 or more. All three must move to 6 together, or the text, the panel and the reward will disagree. A test should check that six collected shows the claim text and opens JewelbugPanel, and that three collected starts with "Em 3 Dias". A full week of claims should show the prize on day seven and start over on day eight.